The A2B controller code that runs BERT tests, counts and drops slave nodes, and imports or exports bus and stream configuration no longer builds against the rest of the project. It reaches the shared graph, stream list and tunnel list, and the node objects in the graph, under type names that do not match the ones the other A2B sources use. I want this file brought into line with the naming the rest of the project settles on, so the solution compiles again. Runtime behaviour, including BERT handling and configuration import/export, must stay exactly as it is.

This class does all of its graph work through a static holder for shared state and a node class stored in an ArrayList. The node count loop, the node-enumeration pass that clears bActive on slaves beyond a given address, both BertTestStop overloads, both GetBitErrorCount overloads, the BERT start/stop routine, DropSlaveNodeFromNetwork, and the XML export/import methods all get the graph, StreamInfo and tunnelList from RALDAREN_A2B_SharedObjects. They test or cast elements as RALDAREN_A2B_NODE. The logic itself is fine. What breaks is the names.

The rest of the project is being moved onto one naming scheme, and in that scheme the node class and the shared-object holder are ADI_A2B_NODE and ADI_A2B_SharedObjects. The stream config dialog and the report form are switching to those names, and a sibling file already casts graph entries to ADI_A2B_NODE. The same scheme keeps RALDAREN_A2B_NODE_TYPE for the node type enum, RALDAREN_A2B_CONNECTED_DEVICE for connected devices, and RALDAREN_A2B_STREAM and RALDAREN_A2B_TUNNEL_STREAM for streams. So this is not a blanket swap of one prefix for another. In this file only the shared-object holder and the node class change. RALDAREN_A2B_NODE_TYPE.RALDAREN_A2B_MASTER and RALDAREN_A2B_SLAVE stay as they are, and so do the GraphUtility helpers raldaren_a2b_getSlaveNodeIndex, raldaren_a2b_getMasterNodeIndexByI2CAddr and raldaren_a2bGetNode. The report form calls that last one with ADI_A2B_SharedObjects and still passes the RALDAREN node-type enum.

I could add a using alias, or keep a thin type named RALDAREN_A2B_NODE that forwards to the real one. Either would leave two names for one thing, and the "is" checks and casts would then depend on the alias being exact. Other files are fixed by editing their references directly, so I do the same here and rename each reference in place. That keeps the file greppable alongside its neighbours.

There are a few spots to watch. raldaren_a2bGetNode has to return the ADI node type now, or the local declarations in the two register helpers will not compile. I still need to check that signature in GraphUtility. ImportStreamConfigFile takes StreamInfo by ref, so ADI_A2B_SharedObjects.StreamInfo has to be a field and not a property. I should confirm that, and also that its element type matches what ExportImportUtility and _tpCell.aStreamList expect after the stream types were renamed. The pattern variable in "is ADI_A2B_NODE node1", the "as" casts in DropSlaveNodeFromNetwork and CheckDataTunnelSettingsForBert, and the hard casts after the index lookups all have to name the same class. A stray old name in any one of them breaks the build. The BERT logic stays the same: the walk from last node to first, the I2SCFG handling on Demeter parts, the DTCFG bit 0 check, and the cancel path of the data-tunneling prompt.

Beyond this file, every other reference to RALDAREN_A2B_SharedObjects or RALDAREN_A2B_NODE in the project needs the same treatment, and leftover ADI_A2B_NODE_TYPE or ADI_A2B_CONNECTED_DEVICE uses need to move the other way. A solution-wide search after the edit is the quickest way to catch anything missed, since the files that aren't shown probably hold more of these.

The first check is that the whole solution compiles with no remaining references to the retired names. After that, a behavioural check against a loaded graph should confirm four things. The active-node comparison still counts only node entries. DropSlaveNodeFromNetwork clears bActive only on the slave whose nID matches. BertTestStop and GetBitErrorCount resolve the master by I2C address as before. An import followed by an export of the stream config leaves _tpCell.aStreamList and the shared StreamInfo pointing at the same list.